Auto calibration misbehaves in two ways. If the camera is unplugged or never answers during a pass, the reconnect step retries forever and the calibration window hangs instead of reporting a camera error. The pass should give up after the usual three errors so the user sees the camera error and calibration ends cleanly. Also, the routine reports failure even when it has sent the calibration data, so callers cannot tell success from failure. While fixing this, the drawing objects each pass creates should be released.

ImageCalibrationProcessA runs inside an outer loop that stops once errorcounter reaches 3. Within it, the reconnect step is an inner do-while that calls UVCdisconnect, sleeps for _WaitTimeProcess, and repeats until UVCConnect returns true, with no upper limit. With the camera gone, the outer three-error limit is never reached because control never leaves the inner loop. The fix is to make each failed connect count against the same errorcounter and stop the inner loop once it hits 3. I prefer this to a separate retry counter so one budget covers both kinds of failure. Because the increment comes after the connect check, a successful connect does not use up an error. The existing increment after the inner loop still runs, so the counter can pass 3, which is fine because the outer condition is a less-than test.

The routine's return value is never set to true. The doc comment already admits that callers rely on RedoCaliflag and the dialogs. I will set result to true immediately after SetDriverLessCalibrationData and update the comment, so that after a failure RedoCaliflag remains the signal for a rerun. The sibling calibration routine probably has the same unbounded reconnect loop and never reports success, so it needs matching fixes.

Each pass also leaks a Graphics object created to draw the ROI polygon, and the path passed to RectCenter is never disposed. I will dispose the Graphics before ResearchPICGain.Save so that drawing is complete before the file is written. I will dispose _RoadMap right after RectCenter, but I still need to confirm that nothing later reads it. A test should unplug the camera during auto calibration and confirm that the camera error box appears after three tries, that the calibration window closes, and that no calibration data report is sent.